Many source files across the client and domain model projects still carry using directives for namespaces they no longer reference, such as Client.Models.Domain.Analysis.Tasks and Jobs.JobImageTags. This clutters the headers, hides the real dependencies between namespaces, and makes later moves or deletions of those namespaces harder. The unused imports should be cleaned out without changing any behaviour.

This file is probably the spheroid invasion job or preview code. It imports Solletra.IncuCyte.Client.Models.Domain.Analysis.Tasks and Solletra.IncuCyte.Models.Domain.Jobs.JobImageTags, but nothing in it appears to use types from either namespace. The remaining imports (Spheroid, Invasion.Sets and Tasks, TaskResults, Jobs, Previewing, TaskProcessing, MivoVio.Spheroid) look like the ones the code actually needs. The sibling growth file has the same pair of stale imports, and the brightfield segmentation, preview and Win job files also carry the Analysis.Tasks directive with no use. So this is one cleanup across many files, not a fix to any single file.

I am only removing directives and changing no code, so the risk is a compile break if a type was in fact resolved through one of these namespaces. An extension method is the likely case, because it does not show up as a plain type name. A full build of every affected project is the real check. No unit test applies, because runtime behaviour does not change.